The cloak exchange screen ("Pad_CloakConvert") cannot be opened on the host yet, because nothing registers or wires its prefab. Players holding Cloak Silk therefore have no way to compose a cloak from it. The screen should open with its wardrobe page, grid, goods rows and close button working, so that the exchange can be driven end to end.

Today the host's prefab setup registers the shield, nobility and super-forge pads, but not the cloak exchange. When the game asks for "Pad_CloakConvert" there is no setup to build it, so the CloakConvert component would find its references missing. I am adding a registration next to the others and a setup routine in the same style as SuperForgeScreen. That routine gives the wardrobe page a "part" child holding "title" and "mark". The screen hides the page's second child, so that child probably needs a second entry; I still need to check how the page is built. The routine also puts a UIGrid on ClassicView and shapes ChildPrefab through the existing ExchangeRow helper, because the goods row is an exchange row. The template starts inactive so it isn't shown as a real row, and btn_close is hooked to Close. Reusing ExchangeRow keeps the row layout the same as the other exchanges and avoids building it by hand.

To test this, the break fixture gives Titus three Cloak Silk (item 304). A new fact asserts that step 5 of the break script passes, meaning a row composes its cloak for its silk. The example script itself probably needs that fifth step written to match.